The zip helper no longer compiles against the newer SharpZipLib. The library's directory event now uses a generic EventHandler of DirectoryEventArgs instead of the old ProcessDirectoryHandler delegate. The helper should build and keep reporting empty directories when CreateEmptyDirectories is set.

Right now, when CreateEmptyDirectories is true, the code hooks fileSystemScanner.ProcessDirectory by wrapping this.ProcessDirectory in a ProcessDirectoryHandler before calling Scan. The updated SharpZipLib exposes that event as EventHandler<DirectoryEventArgs>, so the old delegate type is probably gone and the line fails to build. I'll wrap the handler in the generic delegate instead. That keeps the explicit construction style the file already uses, rather than switching to a method-group assignment. The guard and the Scan call stay as they are.

Our ProcessDirectory method has to match the new signature, taking an object sender and DirectoryEventArgs. It also still checks CreateEmptyDirectories itself. I'll add a ProcessFileEvents alias pointing at FastZipEvents because other parts of the file probably refer to the events type under that name. I still need to check the other scanner handlers, such as the file and failure events, for the same delegate change. A test should zip a tree with an empty subdirectory and assert that the entry appears only when the flag is set.